When rebooting or initializing terminals over the power-line network, some terminals can fail, and the user has no good way to handle those failures. The operator should be told which terminals failed and for which operation. They should then be able to retry just those terminals, skip them and carry on, or cancel the whole operation. The prompt should keep coming back until every failing terminal succeeds or the user stops. After a successful reboot retry, that terminal's reboot-failure error should be cleared. Without this, one unreachable terminal forces the whole batch to be redone.

The reboot and initialize flows send a command to each terminal one at a time. Each send first points ARP at the target with `Arp.PlcArpSetting` and then executes a command against `mDataIns.DstIP`/`DstPort`/`SrcPort`. A terminal that does not answer ends up in a failed list. Handling it now means rerunning the whole operation. I want a step that lets the user deal with just the failed terminals.

Reboot and initialize differ only in what gets sent, so I will write one loop that takes a `Func<string, bool>` sender, plus two thin wrappers. This avoids two near-identical dialog loops. The loop runs on the background worker, so the dialog goes through `Dispatcher.Invoke` with the `DelegateMessageExpanderShow` delegate declared in the window's partial class. It uses the three-button `MessageExpander`, with the failed MAC list in the expander section and the hop and operation name in the message.

The loop returns 0 when every terminal succeeds, 1 for skip, and 2 for cancel. Btn1 means retry and Btn2 means skip. Anything else, including closing the dialog, counts as cancel, which is the conservative choice. On retry, the list passed by `ref` shrinks to the terminals that still fail, so the next prompt shows only those. That narrowed list is also what the caller sees after a skip.

The reboot wrapper reuses one `ResetSys` instance. On success it removes `ErrorClass.FailedReboot` from `mDataIns.ErrorInfo[MacAddr]`. That indexer assumes an entry exists for every failed MAC, and I still need to check that callers guarantee this. The initialize path sends `InitialDefaultWithReset` with `0x00` and clears no error class. The callers in the reboot and initialize workers still need a look, so that they call this only with a non-empty list and branch correctly on skip versus cancel.

Tests should cover these cases:
- A partial retry success leaves only the still-failing MACs.
- Skip returns 1 and leaves the list untouched.
- Btn3 or closing the dialog returns 2.
- A full success returns 0 with an empty list, and clears the reboot error for the reboot case.